The joystick code hard-codes the number of POV directions as 8 in several places: the size of the POV button buffer, the loop that turns the POV angle into virtual buttons, and the offsets used when looking up "Button N" and "Pov X" entries. If the list of POV direction names ever changes, these spots drift out of sync and lookups read the wrong slots. The count should come from a single source.

Right now the state array is built by copying the device's buttons and then appending 8 extra slots for the POV. The loop walks i from 0 to 7 and sets the entry whose angle equals i * 4500. The lookup code then assumes those last 8 slots are POV: "Button N" is valid only when N is less than state.Length - 8, and "Pov X" finds X's position in povDirections and reads state[state.Length - 8 + index]. The `buttons` field is also sized to 8. All of these use a bare 8 that has to match the length of povDirections. That array is already the thing that maps names to slots, so its Length is the natural count. Adding a separate constant would just create a second number to keep in sync.

Referring to povDirections from a field initializer only compiles if povDirections is static, so I need to confirm that. Behaviour is unchanged while the array holds eight names. The i * 4500 step still assumes eight directions spread evenly around the 36000 range, so it stays tied to that layout. A test should check that each of the eight angles presses only its own Pov entry, that a centred POV (-1) presses none, and that a "Button N" index past the device's real buttons returns 0.